The test host's Click cannot tap parts that handle taps themselves rather than through a Button. A row in the payment shop is one of these. So a test can open the shop (from ButtonAddDiamond) but cannot pick a product and go on to ButtonConfirm, and the shop's purchase flow goes untested. Click should reach such parts and report what it invoked. Switching shop tabs with Toggle (for example coinsToggle) should also work, so a test can reach the coin products.

Today Click finds the target, looks for a Button under the name, and otherwise looks for a handler owner by method. A shop row has no Button. It is a component that implements IPointerClickHandler, so none of these paths fire it. I will check first, before the Button lookup, for any component under FindAll(target, name) that is an IPointerClickHandler. I will call OnPointerClick on it with a PointerEventData built from EventSystem.current, and return the type name plus the name so the caller can see what ran. Buttons and Toggles also implement IPointerClickHandler. So I exclude anything that is a Selectable. Otherwise every ordinary button would be caught by the new path and skip the existing Button logic, index handling included. Note that the new path ignores index and takes the first match. That is acceptable for uniquely named rows such as the cloned product entries.

For Toggle, I will look up the control with GetComponents<Toggle>().FirstOrDefault() instead of GetComponent<Toggle>(). That resolves the shop's tab toggle just as GetComponent<Toggle>() does. Whether the two calls really differ here needs a look. The test should open the shop, switch to coinsToggle, and check that the listed products change after a frame. It should then click a coin row and ButtonConfirm, and check that coins change only as the purchase's outcome allows, with no exceptions raised.